The alliance screen code uses local variable names that do not say what they hold. One is `merq`, which holds the (from user id, invite id) pair in the invite accept and reject handlers. There are also `typeText` and `typetext`, which differ only in case, `TransformminiMenu`, and `tempInt`, which is really the running vertical offset of news feed rows. This makes the file hard to read and easy to misuse. These names should describe their contents and stay consistent with the cleanup happening in other files. Behaviour must not change at all: invites, recommended alliances and the news feed layout must work exactly as before.

This file reads the selected object's `DataContainer` as a `KeyValuePair<int, int>` in two places: the invite acceptance path and `reject_invite`. Both store it in a variable called `merq`. A comment already explains that the pair is (from user id, invite id), so the name adds nothing and just makes the reader look for that comment. Renaming it `invitePair` in both handlers makes `invitePair.Key` and `invitePair.Value` read naturally as the sender and the invite id.

In the recommended alliances loop, `typeText` holds the transform found at "Type/type" and `typetext` holds its `TextMeshPro`. Two locals that differ only in case are a trap. I'll collapse them into a single `typeLabel`, taken directly from `FindChild("Type/type").GetComponent<TextMeshPro>()`, since the transform is used for nothing else. The switch on `Recommended[i].Type` keeps the same language ids: 199 for Open, 201 for ByRequest and 200 as the default. Likewise, `TransformminiMenu` becomes `miniMenu`, and it still receives the `DataContainer` holding `recommendedAlliance.Id`.

The news feed builder uses `tempInt` as the accumulated y offset. Each item is placed at `sampleT.localPosition + Vector3.up * offset`. The offset then drops by 120 when `feed.RequestTroops == 0` and by 180 otherwise. The existing comment already describes this spacing. `rowOffsetY` says what the value is, so the comment and the code now agree without any translation. It still starts at 0.

I'm deliberately not refactoring further. Some ideas come to mind: pulling the layout constants into named fields, or extracting a helper to read the invite pair that both handlers could share. Either would mix a behavioural review into a pure rename, and this file has a lot of UI wiring where small mistakes are hard to spot. Other files in the same cleanup get the same treatment. `rt1` becomes `rectTransform`, `calDict` becomes `countsByType`, and the raw `(GameObjectId)35` becomes `GameObjectId.RadioTower`. The scope should stay equally narrow here. I also have to check that no new name clashes with an existing local or field in the same scopes. `data`, `m` and `sampleT` stay as they are, and `invitePair`, `typeLabel`, `miniMenu` and `rowOffsetY` must not shadow anything.

There is no logic to test in isolation, so verification is mainly about compiling cleanly and checking the screens by hand. Accepting and rejecting an invite should still send the right from id and invite id. Recommended alliance rows should show the correct type label, and their mini menu should carry the alliance id. News rows should still be spaced 120 apart after messages and 180 after donate items. If a test harness exists, a layout test could check that a message followed by a donate item puts the next row at -300.